In the Excel add-in's two cell-conversion loops, the step that converts a text cell is spread over three statements with throwaway locals and an inconsistent "=new_value" spacing. It should be one readable statement in each loop, and conversion behaviour must not change.

Each loop goes over cells and skips any where cell.Text is empty or Value2 is not a string. The comment says empty cells and cells holding a number or date are left untouched. For the rest, the loop casts Value2 to a string, passes it with option to UniConversion.Converter.Convert, and writes the result back. The locals value and new_value are used once each, so they only add noise. The same block appears in two places, which doubles the clutter. I want to collapse each block into one assignment that casts Value2 inline.

I could pull the duplicate into a shared helper, but that means a new method for what is now a single line, so inlining is enough. The guard stays as it is, so the cast still runs only after the "is string" check. Value2 is read and written the same number of times as before, so the Excel interop behaviour stays the same. No other code depends on those locals. A test should confirm that string cells are converted and that empty, numeric and date cells keep their values.